The steps that start the first mission from stage select are duplicated. BattleTests has them inline, and TutorialBattleTests has a private helper with the same Device.Call and Engine.Run sequence. Both fixtures should share one copy, so a change to the mission detail path or the wait times is made once.

BattleTests' setup moves to stage select and then clicks the first missionButtonPrefab(Clone). It runs the engine 2 frames, selects the first friendMenuButtonPrefab under the mission detail, calls Attack, and runs 16 frames. The mission detail path sits in a DETAIL constant. TutorialBattleTests' private StartTheStageMission does exactly the same calls with the path written out. Both classes derive from HostRun, so the obvious home is a protected static method there. Pulling the sequence into a HostRun helper beats making each fixture keep its own copy or a shared constant. I'll name it StartTheFirstMission, since it isn't tied to the tutorial stage. It uses whatever mission is listed first and the first helper offered.

Once the helper exists, DETAIL has no remaining use in BattleTests and can go. The two tutorial call sites switch to the new name. I should still check that nothing else refers to DETAIL or StartTheStageMission. This is behaviour-preserving, so no new test is needed. The existing battle and tutorial tests, including the missionId 999904 assertion, should pass unchanged.